The event sink setup for the MX proxy server finds its connection points using interface IDs written out as raw 16-byte arrays. These are hard to read and check, and can silently drift from the event interface declarations. The IDs should come straight from the event interfaces.

Each of the two Init methods builds a Guid from a literal byte array. It passes that Guid to m_ConnectionPointContainer.FindConnectionPoint to get the sink's connection point. One Init serves the _ILMXProxyServerEvents2 sink and the other serves _ILMXProxyServerEvents. Nothing in the code ties those bytes to those interfaces, so a reader can't easily confirm they match. A GUID string literal would read better, but it would still duplicate the value. Taking typeof(_ILMXProxyServerEvents2).GUID and typeof(_ILMXProxyServerEvents).GUID makes the interface declaration the single source.

The catch is that Type.GUID returns the GuidAttribute value only if the interop interface actually declares one. Without it, the runtime makes up an ID and FindConnectionPoint would fail. So I need to check that both interfaces carry a GuidAttribute equal to the bytes used today. I also need to check that each Init is paired with the right interface and not swapped. A test should assert that each typeof(...).GUID equals the Guid currently built from the byte arrays. Ideally it should also check that FindConnectionPoint returns a non-null point against a live server.